Positions in a split list are wrong whenever a part holds fewer items than its configured size. Reads, writes, removals and IndexOf across parts then land on the wrong item or fail, and Insert past the first part ignores the chain completely. Every operation should treat the list as one continuous sequence, whatever number of items each part currently holds.

Today every cross-part calculation uses `_size` as if each part were always full. The indexer, `RemoveAt` and `IndexOf` all offset by `_size`. Once a part drops below that, for example after a removal, index `_size` no longer points at the first item of the next part. `Insert` is worse: both branches call `_list.Insert(index, item)`, so an index past `_size` is never forwarded to `_next`. I'll offset by `_list.Count`, the number of items this part really holds. That is the only value that maps a global position onto a local one correctly. `_size` is probably still meant as a capacity or split threshold, so I'm not removing it; I still need to check where else it is read.

For `Insert`, an index below `_list.Count` stays local. So does any index when `_next` is null, so appending at the end of the last part still works. Otherwise the call goes to `_next` with `index - _list.Count`. An index exactly equal to this part's count with a next part goes to position 0 of the next part, which is the same place in the sequence. `RemoveAt` and the indexer still dereference `_next` without a null check when the index is past the end; I'll look at whether that gives a sensible exception. Tests should build a chain where the first part has fewer than `_size` items, then check the indexer get and set, `RemoveAt`, `IndexOf` results and `Insert` at and beyond the boundary.